In Arcade mode with the Rubik theme on a 4 by 4 board, the sixteen cells must be filled with exactly eight different pictures, each appearing twice, so every card has a partner to match. Today this is not guaranteed, and a board can end up unwinnable.

Imagenes takes a Settings object plus the board's rows and columns, and getImagen(i) returns an image whose Source is a FileImageSource. The existing test already checks that after mezclar the first twelve files come from the huerta set. What it does not check is how a square Arcade board is filled. I think the code probably derives the number of distinct pictures somewhere other than the cell count, or draws them in a way that can repeat or drop one. For a memory game the rule is simple: the number of distinct files must be half the number of cells.

Rather than fixing only one theme or mode, I want the selection logic to be driven by rows times columns divided by two. I also still need to check that the Rubik theme has enough source images for eight pairs. The new test builds Imagenes with Modo.Arcade, Dificultad.Normal, Tema.Rubik and Destinatario.PublicoGeneral at 4 by 4. It collects the File of all sixteen cells and asserts there are exactly eight distinct names. Other tests change alongside this one, covering the grid width on a 320 by 480 screen and the expected score values. I will need to keep those consistent with whatever board sizing I settle on.